The scripting wrapper classes are full of lambdas written as block bodies with a lone return statement, plus fully qualified type names where a short name would do. This clutters the code and makes it harder to read. It should be tidied up so it reads cleanly, with no change in behaviour.

In this file, ImportFields and Children use block-bodied lambdas that return a new wrapper, an SCImportField or an SCDocument. RuleLocatorPatternMatches spells out System.Collections.Generic.KeyValuePair, though the plain name should resolve here, probably through an existing using. Turning the lambdas into expression bodies produces the same delegates. Shortening the type name changes nothing as long as no other KeyValuePair is in scope, and that still needs checking before I rely on the short name. The same cleanup belongs in the sibling wrappers: the alternatives, OCR line, page, result and medium classes, and the locator code.

I'm deliberately keeping the semantics the comments describe. Each read of ImportFields and Children still builds new wrappers over shared items, so two reads are still not identical. RuleLocatorPatternMatches still hands back the live list. Those are separate design questions, not formatting. If anything, a test should confirm that behaviour is unchanged: wrapper identity differs across reads, and edits to the returned pattern list still reach Info.